The server startup test launches ElravoServer listening on every network interface, 0.0.0.0. A test run only needs loopback, so the test should bind the server to 127.0.0.1 alone. The check on the logged listen address should follow that binding.

RunProgram starts ElravoServer.exe under mono with -con, -commlog and -listenport. With no adapter chosen, the server logs "Listening on tcp://0.0.0.0:" followed by the port, and the test asserts on that line. So every test run opens a listener on all interfaces. That can set off host firewall prompts, and it exposes the test server beyond the machine for no reason. The test only ever needs the local machine, so loopback is enough.

The server probably already accepts an -adapter argument to pick the bind address. I'll pass -adapter=127.0.0.1 on the command line instead of changing the server's default, which stays as it is for real deployments. The Assert.Contains on the captured output then has to expect "Listening on tcp://127.0.0.1:" plus aPort. That pins down that the argument is parsed and actually applied to the listener. It's worth a quick look that the server formats the loopback address in exactly that form in its log line.